A grid column summary can be set up with a field, a type and a group row range, and it can be reset, but it never gives a result. Total summaries and group-row summaries therefore have nothing to show. Reading a summary should give its value. Sum and Average should be decimals, Count an int, and Min and Max the field's own value. A total covers all rows and a group summary covers its group's rows. Custom summaries should come from the grid's custom-summary event. The value should be computed once and computed again only after the rows change.

Today GridColumnSummary holds its controller, FieldName, Type, IgnoreNullValues and the group bounds rowHandleFrom and rowHandleTo. It also has the isValid flag and cancellation source that belong to its ICancellableReader part. Nothing turns those into a number. The summary collection already calls Reset on every summary when the rows change, and the grouped data source hands each group its summaries through SetSummaries. The missing part is a value to read. I plan a read-only property that computes the value lazily. It keeps the result in a new summaryValue field and marks the summary valid, so the existing Reset path is what invalidates it.

I prefer lazy computation with a cache over keeping running totals up to date on every collection change. Min and Max cannot be updated cheaply when a row is removed. The collection already treats a row change as "compute again when next read". On a read I create a new CancellationTokenSource and store it in cancellation so the existing cancel path can stop a long scan. I cache the result only if the token was not cancelled. A cancelled read still returns its partial value, but the next read starts over.

The scan is inclusive. A total runs from 0 to controller.RowCount - 1, and a group runs from rowHandleFrom to rowHandleTo. I pass the previous row to controller.GetRow so the data source can refill it instead of allocating a new one. Null values need care. They never add to Sum, Min or Max. For Count and Average, a null still counts when IgnoreNullValues is false, so Average then divides by the larger count. Sum over no rows is 0, Average over no counted rows is null, and Min or Max over no values is null. Min and Max use Comparer.Default, so mixed types in one column can probably throw; that needs a look. A missing controller or SummaryType.None gives null. Custom goes to the controller's custom-summary event when the controller is a GridDataController and gives null otherwise. I need to confirm that RaiseCalculateCustomSummary and CustomSummaryEventArgs take the summary and its group info as I use them.

Decimal conversion is its own public helper. Strings parse with NumberStyles.Any in the invariant culture and fall back to 0. DateTime, bool and anything that is not IConvertible count as 0. A NaN or infinite double or float also counts as 0, because Convert would throw on it. The helper uses double.IsFinite, so I have to check that the target framework has it.

Tests should cover these cases. Sum over ints, decimals and numeric strings. Count and Average with nulls, with IgnoreNullValues both on and off. Average over an empty range giving null. Min and Max on strings and dates. A group summary limited to its own bounds. A read that recomputes only after Reset. A cancelled read that is not cached. A Custom summary taking the value its event handler sets.